The OpenMedia interaction model compares interaction states by casting values of a separate `InteractionState` enum to `InteractionStateType`. The checks it does this for are Ringing, Accepted, TimedOut, Revoked and Declined. This is fragile. The cast relies on two enums lining up by number, and it breaks when either one changes. The enterprise `InteractionStateType` is being updated, and other modules are moving to its member names. These state checks should compare directly against the real `InteractionStateType` members, so that ringing, acceptance, timeout and revoke/decline handling keep working.

Right now the state handling in this interaction class compares `EntrepriseInteractionCurrent.State` and `State` against values like `(InteractionStateType)InteractionState.Ringing`. A cast like that compiles whether or not the two enums agree. If the underlying numbers drift apart, the ringing bell, the `isAccepted` path, the TimedOut skip and the Revoked/Declined close could quietly fire on the wrong state or never fire. The enterprise `InteractionStateType` is being extended with HeldOffered, NotImportantTerminated, TimedOut, Revoked and Declined. Those new members come after TransferingConferencing, so they have their own numbers. I see no reason to think these match whatever the local `InteractionState` maps to.

So the fix is to drop the cast and name `InteractionStateType.Ringing`, `.Accepted`, `.TimedOut`, `.Revoked` and `.Declined` directly. I could instead keep the casts and check that the numbers match, or add a mapping function between the two enums. Both keep two sources of truth alive. Naming the members directly lets the compiler catch a missing member. The other modules are already doing the same kind of name alignment, for example `Ringing` instead of `IsRinging`, and `Release` and `Abandonned`. I leave the existing unguarded dereference of `EntrepriseInteractionCurrent` in the Ringing check as it is; this work is only about state comparison.

I still need to look at where else `InteractionState` is cast in this module, and check that Accepted really exists on `InteractionStateType`, since it is not among the members visible to me. A test should feed state updates of Ringing, Accepted, TimedOut, Revoked and Declined and assert the expected branch. Ringing should start the bell only on the first update. Accepted should set `isAccepted`. TimedOut should skip the timeout call. Revoked or Declined should close the interaction once.